Sprites loaded from 'LOOP' files draw wrongly in a mission. The retail status HUD's crosshair and health bar, read from screens/game/status/status.res, should show as solid blocks, but their frames do not map onto their textures. This applies whether the status sprites are fonts (version 10) or single pictures (version 1). Every loaded sprite frame should show its whole image.

SpriteLoader builds SpriteFrame records in three places: the per-frame loop that uses frame.LogicalWidth/LogicalHeight, the version 1 path that makes one frame covering the whole image, and the loop that decodes each frame's texture with its frameProgram. None of them passes U1 or V1. The frame's texture extent therefore falls back to the record's default, probably zero. A renderer that samples from the origin to (U1, V1) would then draw a degenerate texel region instead of the image. That matches the HUD pieces not showing as the white blocks the status archive holds.

In every path here each frame owns its own decoded texture, so the frame spans the full texture and U1 = V1 = 1 is right. I set the values at the three construction sites rather than change the default on SpriteFrame. That keeps any future packed or sub-rectangle frame explicit. I still need to check two things: whether other code builds SpriteFrame without these arguments, and whether TextureDecoder ever pads images so that 1 would overshoot. The mission test should cover the retail HUD with version 10 fonts and with a version 1 picture (a 16x16 A1R5G5B5 white block), plus the remastered cockpit, and pin down that the crosshair and bar draw.